Equation reports for CSA S16-2014 connections mix routine intermediate values (such as the p. 10-153 check) in with the key results, and the priority names in use are inconsistent. Routine equations should be marked as low priority so reports can tell key equations apart from background ones.

At the moment this equation logs both of its branches through AddEquationToLog with only the format string, the argument array and the "p. 10-153" reference. No priority is given, so it probably falls to whatever the default is and gets the same weight as governing checks. Across the equations, priorities are uneven. Some calls pass EQuationPriority.L1, some pass Priority1, and most pass nothing. The work is to settle on a Low/High scheme and mark each call on purpose.

The intermediate p. 10-153 equation is a supporting step, so I tag both branches with EQuationPriority.Low. Both branches format the same result, so they need the same priority. I add the priority as a trailing argument and leave the string reference in place, so the overload that takes a reference plus a priority has to exist, and I still need to check that. Calls with no reference get an empty string before the priority. The old L1 and Priority1 names turn into High. A test should pin down that both branches log at Low.